The graphics region view model lookup here reaches into Application.Current.Resources for the Unity container by a key. The rest of the module now obtains the container and framework services through the common framework helper. This lookup should follow the same path, so the module has one consistent source for its container. When no container is available, it should still come back null rather than throwing.

Today, when _iViewmodel is null, the code reads Application.Current.Resources[CsrsProperties.UnityContainerKey]. It casts that with as IUnityContainer and then calls Resolve<IViewModel> under the GraphicsRegionViewModel type name through a null-conditional. A missing or wrong-typed entry therefore gives null. Neighbouring code is moving to CsrsFrameworkHelper for logging and to CsrsManageDependency for dependencies, so going to the resource dictionary here is the odd one out. It also ties this code to the key constant. I'll resolve through CsrsFrameworkHelper.UnityContainer instead and keep the null-conditional, so a missing container still yields null.

The as GraphicsRegionViewModel cast stays. The existing note that the result can be null when the name resolves to another IViewModel type remains true. I should still check that the helper's container is the same instance that was put in the resources, or registrations could differ. A test should pin two cases: with no container the lookup returns null, and with the view model registered under its type name it resolves.